The test host's scene only provides the hero's template. When the plugin creates other humans, such as Talans or soldiers, by a different template name, or places a plain prop, there is nothing registered to build them from. Tests that need NPCs on the map, or props, therefore can't run. The host should provide a generic human template and a plain prop template.

Right now the scene builder creates the CharactersToRegister node and calls CreateHero, which puts a humanoid under the name held in HeroTemplate ("Cutter"). It creates PropsToRegister but leaves it empty. The plugin looks templates up by name, so a cmdObjectCreate with templateName "Talan" has nothing to match. The new map test creates a Farmer and a Soldier with that template, reads back the actor, and then expects their markers, so the lookup has to succeed.

Rather than writing a second humanoid builder, I'll instantiate the hero object found under CharactersToRegister. I'll rename the copy "Talan" and parent it beside the hero with worldPositionStays false. That keeps the two identical, so they can't drift apart. For props I'll add a "Crate" node holding a MeshFilter, MeshRenderer and Prop. I'll wrap it in Hidden like the other templates, probably so the template object itself never shows up in the scene. Both names become public constants next to HeroTemplate. A test should pin down that creating an object from either template yields a working instance, and for humans, that the markers sit at their positions.